Rows in the behaviour editor's saves list cannot be filled in from a save today. Nothing sets a row's save, icon, name or formatted date, and nothing wires its click and delete buttons. Rows should show a save, appear greyed out and unclickable when the save isn't available to the current unit, and report clicks and deletions back to the list that owns them.

The row view, SaveInfoView, already holds everything a row needs. It has two layouts, an available one and a not-available one, each with its own robot icon, name and date texts. It also has a click button, a delete button, an Info property with a private setter, Unsubscribe and Show. What it lacks is one entry point that fills all of this from a SaveInfo. I'm adding an Init that takes the save, the icon, an availability flag and two callbacks. Click reports the SaveInfo and delete reports the row itself, so the list can remove that exact view. Init sets Info, activates one layout and deactivates the other, and writes the icon, name and date only into the active layout's fields. It makes the click button non-interactable for unavailable saves, adds the listeners, then calls Show.

Rows are probably pooled and re-initialised, so Init calls Unsubscribe before adding listeners. That way stale callbacks don't stack up. I should check that Unsubscribe clears both buttons.

The date uses "dd.MM.yyyy HH:mm", the same format as the new DefaultSaveView.

A test should pin down two things. Re-initialising a row fires each callback only once. An unavailable row toggles the right layout and cannot be clicked, while delete still fires.